The in-game label next to a stepped slider sometimes shows a fractional or long floating-point number (for example "3.9999998") where it should show a whole step value such as 4 or 8. The label should always show a clean integer, so the setting reads correctly to players.

The label text is built by concatenating an empty string with an arithmetic result. One of the expressions is (val * (steps - 1)) + 1, and in two branches that expression is also multiplied by 2. Here val is probably the slider's float value between 0 and 1. Float multiplication often lands just below or just above the intended whole number, and string conversion prints that raw float. Because of that, the label shows things like "3.9999998" instead of "4".

I'll wrap each of the three expressions in Mathf.RoundToInt so the label always prints an integer. Casting to int would truncate, and 3.9999998 would become 3, so rounding is the right choice. Rounding happens after the ×2 in the doubled branches, which matches the current math. Only the display changes; whatever stores or applies the value is untouched here and still needs a look for the same truncation issue. A test should set the slider to each step position and check that the label reads the exact integer.